In the shop, tapping Buy on a bike card charges for whatever bike the store panel currently has selected, not for the card that was tapped. A player can pay for and receive the wrong bike. Buy should charge for and grant the bike on the card that was pressed.

In BikeBox today, Button_Click checks ownership with UI.storePanel.bikeid, and Buy fetches the StoreTable row for UI.storePanel.bikeid. That is the panel's current selection, which the shop ray last hit. It only matches the pressed card when the player has scrolled to that exact card. The fix is for both methods to use the card's own this.bikeid. I will not try to sync the panel's bikeid before buying, because the card already knows its row, and the header comment and inline comments need to say that now.

The existing ShopTests scenario hides the bug. It clicks left back to bikeid 2 before buying Bike2. I will move that click to after the purchase, so that the buy happens while the panel's bikeid is 3. The test should then check that coins drop to 50 and that userData.bikes is exactly {1, 2}. That proves bike 2, not bike 3, was granted.